The plane helpers in Welvidor.RevitAPI.Geometry can only be called as static methods with the normal passed in as an argument. Callers want to write the plane creation fluently, straight off the normal XYZ, the way the other Welvidor helpers read. Existing static calls must keep compiling.

Both Create overloads build the plane with Plane.CreateByNormalAndOrigin from a normal and a point. The Document argument on the three-parameter overload plays no part in the result. Turning both into extension methods on XYZ only needs the this modifier on the normal parameter. Calls written as static calls still resolve, so this is additive and I don't need a separate wrapper or a rename. That choice matches how the Element helpers already hang off Document. The containing class has to be a static, non-generic, top-level class for extension methods to compile. It probably already is, but I should check. I should also check whether another visible extension named Create on XYZ would make calls written as normal.Create(point) ambiguous.

The parallel move elsewhere to fully qualify Autodesk.Revit.DB.View suggests a name clash is appearing in these namespaces. I should keep that in mind if any other member named Create or Plane collides. A test should pin down that normal.Create(point) and the static call give the same origin and normal. It should also check that the Document overload matches the two-argument one.